Several local variables in PositionManager's pathfinding and target-selection code have confusing or misspelled names. These are `temp` in the path reconstruction loop, `hexCoordinatese` and `coordinatese` for neighbour hexes, and `canHeatEntities` for the list of enemies that can be reached. They make the code harder to read and review, especially for anyone who has to work out what a loop variable actually holds. Please give these locals clear, correctly spelled names that say what they represent. Behaviour must stay exactly the same, because this is a readability cleanup only.

The path builder in PositionManager walks backwards from `to` through `reachedFromCoordinates` until it reaches `HexCoordinates.None`, and it adds each hex to `result` along the way. The cursor is called `temp`, which says nothing about it. It is one step of the path, so `step` reads better. In the nearest-reachable-target code, the loop over `targetEntity.position.GetNeighbors()` ordered by distance to the source uses `hexCoordinatese`. The taunt-weighted picker later loops over `GetNeighborsOrderedByDistance` with `coordinatese`. Both names look like a garbled plural, and both hold a single neighbouring hex, so `neighbor` is the right name. The list filtered by camp tag, `CanMoveToAnyNeighborOf` and `IsAlive` is called `canHeatEntities`. That is probably a mistyping of "can hit". It holds the enemies the source can reach, so `reachableEnemies` fits, and it matches the Chinese comment above it about filtering reachable enemies.

I could do a wider cleanup of these methods, such as merging the two neighbour-search loops or changing the weighted pick. That would mix behaviour changes into what should be a pure rename. I keep the control flow, the ordering, the `break`s, the `random <= 0` check and the early return on an empty list exactly as they are. Only the identifiers change.

Every new name must be unique in its scope. The first neighbour loop sits inside a block that already has a local `neighbors`. `neighbor` is singular, so it does not clash. I still need to check that neither method already has a `neighbor` or `step` in an enclosing scope, because C# rejects a local that shadows another local. All of these are locals, so no code outside these methods depends on them, and no other file needs to change.

No new behaviour needs testing. Existing tests still need to pass. If there is one for path reconstruction, it should still show that the list runs start to target with both ends included, and that `from == to` yields just `[from]`. The taunt-weighted selection and the nearest-first neighbour choice should return the same results as before for the same random seed.